The economic calendar table in AccountDetails2 describes its columns with the column-parameter type nested under TradeSelectors. Other tables, such as the alert-condition lists and the result panels, use a copy nested under HotKeys. Because the same column descriptor lives in several unrelated places, tables cannot share one definition, and a fix to one copy does not reach the others. The calendar should use the single shared column-parameter type that the other tables are moving to. Its ten columns should keep exactly their current labels, widths, alignments and flags, and the time column should still be marked as time-zone aware.

Right now this class builds a static readonly array, columnParams, of TradeSelectors.ColumnParams with ten entries: Date, Time, Country, Period, Event, Importance, Actual, Forecast, Previous and Remark. Each label comes through the localisation call on Globals. Date is 80 wide and right-aligned. Time is 110 wide and right-aligned. The other eight are 110 wide and left-aligned. All ten pass the same boolean flags, 0d, 30, ColumnAlignment2.Left and true. GetColumnParams(int i) returns the entry at i and sets itz to true when i equals ITime. The header comment says ColumnCount is the array's length and that each entry pairs with an index constant, a getValue case and a columnDataTypes entry.

The problem is that the descriptor type is duplicated. This file reaches into TradeSelectors for ColumnParams, ColumnAlignment and ColumnAlignment2. The alert-condition and result-panel tables reach into HotKeys for the same shape. Those tables are being moved to AccountSelection.ColumnParams, so this table has to follow. Otherwise whatever consumes GetColumnParams would face two unrelated types for the same concept.

I am choosing a straight retargeting: every TradeSelectors qualifier becomes AccountSelection, with the argument values unchanged. I could instead add a conversion from the TradeSelectors type at the GetColumnParams boundary, or alias the type with a using directive. Either would leave the duplicate type alive and hide which one is canonical. Matching the other files keeps every table on a single, fully qualified type and makes the remaining TradeSelectors copy easy to find and delete later.

Some details need checking. This file passes the eleventh argument as ColumnAlignment2.Left, while the alert-condition tables pass ColumnFormat.None or ColumnFormat.General in that slot. So AccountSelection has to expose a ColumnAlignment2 with a Left member, or this call has to change to the enum it actually declares. I need to look at the constructor before assuming. The result-panel table also drops its named arguments in favour of positional ones, which probably means the parameter names differ between the old and new types. This file already uses positional arguments, so only the order and types matter here. The ITime branch assigns cp.itz. Whether that assignment changes the shared array entry or only a local copy depends on whether AccountSelection.ColumnParams is a class or a struct. The comment above it describes the class case. Retargeting does not change that logic, but I want to confirm the field exists and is writable on the new type.

Beyond this file, whatever interface declares GetColumnParams must return AccountSelection.ColumnParams, or this method will no longer satisfy it. Any caller in this project that stores the result as a TradeSelectors.ColumnParams needs the same update. Once nothing references TradeSelectors.ColumnParams or its enums, they can probably go. That is a separate check across the project.

A test should build this table and assert that ColumnCount stays at ten and that each index keeps its label key, width and alignment. Date should be 80 and right-aligned, Time 110 and right-aligned, and the rest 110 and left-aligned. It should check that GetColumnParams(ITime) reports itz as true. It should also record whether calling it changes what later calls for the same index return, so the shared-entry behaviour described in the comment is pinned down rather than assumed. A compile-level check that the return type matches the interface would catch any caller still expecting the old type.